The slider panel code uses misleading names. The static pointer to the slider under the mouse is called "active page", the panel refresh is named like an event handler, and the constructor argument called "page size" is really a default point. Give these clear, accurate names throughout the application and its input tests so the code reads the way it behaves.

Today `PageTab.ActivePage` holds whichever slider the mouse last entered. `MainForm.OnPageUpdate` refreshes every panel through the outer slot and then the view. Neither name says what it does. One reads like a tab-page concept and the other like an event callback. I'm renaming them to `ActiveSlider` and `UpdateDisplay`. I'm not adding wrappers with the old names, because keeping both names would leave the confusion in place. A plain rename is enough since nothing about their behaviour changes.

The rename has to reach every caller: `MainForm` and its value-changed handlers, `RotaryKnob`, the preview control's mouse handling, the `Designer` test base (which resets the active slider to null and refreshes inside `Enabled`), and these input tests. In `InputJobTests`, `Activate` should assert the entered slider becomes `ActiveSlider`. The Control-key cycling test should assert size and then stretching in turn. The size-drag test should call `Scene.UpdateDisplay()` before reflecting into `HandleMouseDown`/`HandleMouseUp`. The assertions themselves stay identical, so the tests pin down that behaviour is unchanged. Other references probably exist elsewhere and still need a look before building.